The saving and investing chart tile can only ask the API helper for plan transaction data by period. It cannot load data for one tab filtered to particular accounts, read what was cached earlier, or refresh the cache. The chart needs all three so each tab shows the right accounts quickly and stays current.

Today this helper interface exposes only GetPlanSavingInvestTransactionsDataAsync. It takes a NetworthInterval and a cancellation token and hands back a deferred call. It knows nothing about the chart's tab or about which accounts the user filtered to. The tile view model already builds AggregatedAccountsIds and FilteredAccountNumbers and narrows LoginHelper.CurrentContext.Accounts by them, so it needs matching calls to pass those filters through. I add three members that share the same inputs: the aggregated ids, a SavingInvestTabOption, the interval and the account numbers. FetchCachedData returns the kept PlanSavingAndInvestingResponseDataModel. FetchPlanSavingAndInvestingApi reads fresh from the back end. UpdateCache reads again and stores the result, keyed by page, page size and an API name.

I keep these separate rather than folding them into the existing deferred call, so the view model can show cached data first and refresh afterwards. The caller probably passes the new PlanSavingAndInvestingResponse name constant and ApiPagingValues.StartPage to UpdateCache. Either filter list may be empty, and the view model treats that case specially, so the implementation must handle empty lists. The implementing helper class still needs a look, because it must now provide all three members. Tests should pin down that entries are stored and found per tab, interval and filter set, that UpdateCache overwrites the stored data, and that a cache miss is handled.